Our UX screens call `lang.Get` with an explicit empty `new object[0]` whenever a localized string takes no format arguments. That is noise, and it allocates a throwaway array on every label set. Argument-free lookups should read simply as `lang.Get("KEY")` across the screens, while behaving the same.

On this squad request screen, `OnScreenLoaded` sets the title from `squad.SquadName`. It then fills "LabelRequestDesc" and "LabelBtnSend" via `lang.Get("APPLY_TO_JOIN", new object[0])` and `lang.Get("APPLY", new object[0])`. The empty array exists only to satisfy the call shape. If `Get` takes its arguments as a params array, the compiler can pass it for us. I still need to confirm that the signature is really params, so that dropping the argument compiles to the same lookup. The same pattern repeats in many screens: store, squad intro, the tournament tiers, newspaper, the PvP summary and others. I'll sweep them together so the style stays consistent.

I'm leaving alone any call that passes real format arguments, such as the `CAMPAIGN_POINTS` and `TOURNAMENT_TIER_PERCENTILE` lookups; only the empty-array cases change. There's no new behaviour to test. The check is that a build succeeds and that these labels still show the same localized text as before.